Dealing damage to a hero or stunning one makes every caller spell out every flag, even when the flags are all off. The last damage flag also has an unclear name. Upcoming PVE enemies, tower buffs and skills need plain calls with sensible defaults, without changing existing behaviour.

Right now ShootBehaviour.TakeDamage needs all four arguments and passes them straight through to hero.TakeDamage, so each hero's rules still decide the outcome. InDaze likewise needs sb, time and playEfffect on every call. The last damage flag is named igonre, which says nothing about what it means. I'm renaming it to isBullet on the assumption that it marks bullet damage; I still need to check the hero-side TakeDamage to confirm that. New callers in the PVE enemy, buff and shield code mostly want "just this much damage" or "stun for this long".

I'll give ishit, ishead and isBullet a default of false, and give playEfffect a default of false. I prefer this to adding overloads because one signature keeps the forwarding to hero.TakeDamage in a single place. Existing callers pass every argument, so their behaviour does not change.

One thing needs a look. ShootBehaviour implements Health, and C# takes defaults from the declaration of the type a call is made through, so here only calls made through the class type get them. Calls made through the interface would still need every argument, unless the interface gets defaults too.

A test should show two things:
- TakeDamage(damage) behaves the same as TakeDamage(damage, false, false, false).
- InDaze(sb, time) does not play the stun effect.